The schedule designer's collection editor still sets the parent link on fields, working-hour exceptions and hour ranges through short, unclear member names (`ya`, `xv`, `a(...)`). Those members have been renamed to `collection` and `Owner` across the schedule library, so the editor is out of step with them and probably no longer builds. The editor should use the current member names, so that restoring or adding items in the designer again detaches and attaches them to their collection or owner correctly.

The editor does two things with these links. When it restores a collection, it first walks the saved items and clears each one's back-reference: `ScheduleField` and `WorkingHourException` have it set to null, and `ScheduleHourRange` is given a null owner. Only then does it call `AddRange`. The clearing has to come first. `ScheduleFieldCollection.Add` and `AddRange` throw `InvalidOperationException` when `field.collection` is already set, with either the "already part of another collection" or "already part of the collection" message. The second thing is in `AddField` and `AddWorkingHourException`: they point the new item at `editedCollection` before calling `GetUniqueKey` and `AddNewItem`.

The library now calls the field member `collection` in `ScheduleFieldCollection`. `WorkingHourException` uses `this.collection`. The hour range exposes an `Owner` property in place of `a(this)`. So I will point every use in the editor at those names and keep the logic exactly as it is. I will not add wrapper methods here. The collections already manage the link themselves, and the editor only has to mirror what `Add` and `Remove` expect.

Some things still need a look. I need to check that the `Owner` setter on `ScheduleHourRange` does nothing beyond assigning the owner, such as invalidating it when null is passed. I also need to check how `AddNewItem` finally inserts the item, because `Add` rejects a field whose `collection` is already set. A test should open the editor, cancel or restore a collection of fields, exceptions and hour ranges without an exception, and check that a newly added field gets a unique "Nuevo campo" key.